Fetching a visitor's archive during pool sync passes the account's display name where the archive service expects the user's identifier. The lookup can then fail or hit the wrong record. It should identify the user by ID, consistent with the other call sites.

Inside the three-attempt retry loop, DaoArchives.GetVisitorArchives gets poolSyncItem.SiteId, poolSyncItem.UserName, poolSyncItem.Token, the archive id and the app type. The second argument should be the user identifier. The pool sync item is moving from UserName to UserID as the field that names the account, and the other places that call GetVisitorArchives and UpdateVisitorArchives now pass SiteId, UserID and Token, while AddArchivesHandleLog now gets SiteId and UserID. Passing UserName here would make this one call disagree with them, and the lookup could fail all three attempts and leave visitorArchivesItem unset.

The fix is to pass poolSyncItem.UserID. The retry count and the success handling stay as they are. I don't introduce a fallback that also tries UserName, because that would hide the mismatch rather than fix it. I still need to check whether UserName remains as a property anywhere else this file relies on. A test should check that the archive request sends UserID as the user argument and that a successful response fills visitorArchivesItem.